The persons-in-charge grid cannot be narrowed to a single company. It can only filter by the organisation, supplier, customer or discontinued flag, so a form that edits one company's persons in charge shows everyone's. Such a form also cannot ask the grid how many rows it loaded, which in-charge entry and person are selected, or whether loading is switched off. The grid should filter by company ID, including "no company yet", which should show nothing. It should also hand the selected row's in-charge and person IDs to the form, report its row count and report whether loading is off.

Today the grid's load builds its SELECT from vIncharge_Person_Communication. The WHERE clause is made by joining fsFindInchargeID, fsFindMasterORGANIZATION_ID, fsFindSupplierID, fsFindCustomerID and fsFindDisconPerson, each set through a write-only FindBy property, with any values placed in htFindParameter. The view already returns CompanyID as a column, but nothing filters on it. The grid also keeps a row count and a flag that turns off loading, but neither is public, and no member gives a caller the IDs of the selected row.

I want a company filter in the same style as the others. That means a new fsFindCompanyID field, placed in the concatenation next to the master-organisation fragment, and a write-only FindByCompanyID property. The property follows the sentinel conventions used by the filters around it. With 0 it keeps rows where CompanyID is above 0, with -2 only rows where it is 0, and with -3 rows where it is 0 or above. These three are fixed SQL with no parameter, so each one removes "@CompanyID" from htFindParameter. That matters: a value left over from an earlier ID would otherwise still be sent to a query that no longer uses it. Any other value becomes " AND CompanyID = @CompanyID " with that value stored as the parameter. This covers -1, which stands for "no company yet". I don't add a special case for it, because it simply matches no rows, and that is what a form editing a company not yet saved should show. Forms that never set the property keep their current query, since an unset VB string joins in as empty text.

For the selected row I add a private sbrTransferToVariable and a public TransferToVariable wrapper, which fill public piInchargeID and piPersonID. CurrentRowIndex is -1 when there is no current row, and a row can hold a null ID. In both cases the fields go back to 0, so a caller never sees IDs left over from an earlier selection. Otherwise the values come from columns 0 and 1. That depends on ShowColumn adding the columns in SELECT order, where InchargeID and PersonID come first, and I'll note this in a comment so a reordering doesn't quietly break it. The fields are refreshed only when TransferToVariable is called, and the doc comment says so plainly, because forms have to call it after the selection changes.

I'll also add a read-only RowCount over iRowCount and a read-only NotLoadDataSet over _NotLoadDataSet. The form needs the count to tell an empty company from a filled one. PositionGrid is getting the same RowCount and a piPositionID alongside its existing transfer, so the two grids stay alike for the new forms.

Outside this class, EagleClass gains the in-charge members (adding, reading, correcting and deleting an in-charge entry, plus piInchargeID and related fields) that the form will pair with this grid. The form itself still needs a look to make sure it sets the company filter before loading and calls TransferToVariable on row changes.

A test should build two persons in charge on different companies, for example 7 and 8. It should set the organisation filter and FindByCompanyID = 7, load, and assert that RowCount is 1 and that TransferToVariable returns the expected in-charge and person IDs. It should then show that -1 loads no rows and that piInchargeID and piPersonID go back to 0.